The segment value on records mapped from a data table comes out wrong. It is filled from the charges column, and only when a zone-name column exists. Segment should hold the table's own segment column, or be empty when there isn't one, so downstream screens and logic show the right segment.

In the row mapping inside namespace BLL, every property follows the same pattern: check whether dtbl.Columns contains a column, and if so read that same column from r through String or Int32. CSEGMENT breaks this. It checks for "CZONAME" and then reads r["CCHARGES"]. If a table has CZONAME, the segment gets filled with the charges value, which is wrong data. If the table has CZONAME but no CCHARGES column, indexing r["CCHARGES"] probably throws. If the table has a real CSEGMENT column but no CZONAME, the segment is silently empty. This looks like a copy-paste slip.

The fix is to make CSEGMENT check and read "CSEGMENT", the same as its neighbours. I'm not moving the zone name or charges onto other properties here, because that would need a look at whether the class has fields for them. A test should cover three cases: a table with CSEGMENT gets its value, a table without CSEGMENT gets an empty string, and a table with CZONAME and CCHARGES but no CSEGMENT no longer puts charges into the segment.